The algorithm code, AlgoSwdIdCheck included, still imports the AlbeRo.Logger and AlbeRo.Viper driver-interface namespaces and declares its loggers as FENBENOLogger. The driver interface and logger now live under DataIO, so these references need to point there for the projects to build against it.

Today AlgoSwdIdCheck pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver, and its static Logger field is a FENBENOLogger created through FENBENOLogManager.GetCurrentClassLogger(). The same types now come from the DataIO namespaces, with the logger called DAIOLogger and its manager DAIOLogManager. So the fix here is to swap the two using directives and the logger field's type and factory. The rest of the class, the _api, _params and _enabled fields included, stays as it is, since the Viper driver-interface types it uses keep their names.

I keep the field and its GetCurrentClassLogger pattern instead of adding an alias or a shim for the old names. That way the rename stays mechanical and matches the other files: VhdlMB3Api, and the S32K1 design class that names the logger by its full namespace. Other files that still reference AlbeRo probably need a look. The build itself is the check, and the algorithm tests should compile and pass against DataIO.